In the time report statistics, the project column shows the wrong thing. In a user's month, an hour row reported on a customer alone can show a project that belongs to a different row. In one customer's month the column doesn't show the row's project name either. Each row should describe what that row was reported on, so the statistics can be trusted.

Both page methods, GetProjectsAndTimeByUserId and GetProjectsbyCustomerId, fill ProjectName from evt.tblCustomer.AccountableText. That text hangs off the customer, not the event. So it probably cannot tell apart a row booked on the customer directly from rows booked on one of its projects or activities, and it is how a customer-only row ends up showing another row's project. The fix is to build the label from the event's own relations. For the user's month I use customerNr and customerName, then append " - " with projectCode and projectName when evt.tblProject is set, and the same again for evt.tblProjectActivity. When tblCustomer is null the row stays an absence with the "Frånvaro: " prefix. I am not changing AccountableText itself, since other callers may still rely on it, and that needs a look.

In the customer's month the customer is already fixed by the filter, so I show just tblProject.projectName, or an empty string for a row on the customer alone. That also stops the code from depending on tblCustomer there. Tests should pin two things. A customer-only row in a user's month reads "K-9 " plus the customer name, even when a project row exists on the same date. And a project row in the customer's month reads the project's name.